Tidy up the inventory panel scripts. Fix the misspelled local variable name "customInvetoryItem", give vaguely named locals names that say what they hold, and drop dead code: unused variables and a branch whose two arms are identical. Behaviour must stay the same; only readability should improve.

In InventoryCraft, the add path reads the backpack's entry for the same type into a local called itemStats. It then caps the craft count at the backpack count, so that name misleads: the local is the backpack's item, not stats. The remove path spells its local customInvetoryItem. That typo is copied into InventoryBackpack, InventoryEquipped and InventoryHotPanel, so I fix it in all four to keep them consistent. InventoryBackpack.UpdateItemsCount also has poor names: fullItemsNames holds types, not names, and uin and cntRes are cryptic. It declares i outside its loop when it could be scoped to the for.

InventoryHotPanel sets invItem.count = count in both branches of an if/else on count > 0, so the branch collapses to a single assignment. The rect variable in InventoryItem is never read, so I keep the AddComponent call and drop only the binding. That call still adds the RectTransform. None of this changes logic. The comparisons, removal and Destroy calls stay as they are, so compiling cleanly and checking that add, remove and count updates still behave the same is enough.